Fault codes read from ISO vehicles are not reliably shown in the standard five-character form. The letter must come from the code's top two bits (P, C, B or U), followed by four hex digits. A wrong letter sends users looking up the wrong fault.

The conversion from a raw 16-bit fault code to its mnemonic lives in FaultsForm's private GetCodeMnemonic, and it needs a close look. My guess is that it derives the letter some other way, or lets the top two bits leak into the first digit. Either way, body, chassis and network codes would come out wrong. Under the standard layout, the top two bits pick the letter: 00 is P, 01 is C, 10 is B, 11 is U. The remaining 14 bits print as four uppercase hex digits, so the first digit can only be 0 to 3. A shift to index a four-letter string plus a mask of 0x3FFF formatted as X4 expresses this directly, and it is clearer than a chain of range comparisons.

A test should cover all four letters and the edge cases. 0x0420 gives P0420. 0x4123 gives C0123, which shows the letter bits are stripped. 0xBFFF gives B3FFF, the largest first digit. 0xC001 gives U0001. The test calls the method on a FaultsForm built with null arguments. I still need to check that the constructor tolerates that.